The appearance options panel works, but its code is harder to maintain than it should be. The saved-settings reader pulls the transparency value from a hard-coded position instead of one derived from the number of option rows, so adding a row would quietly break old and new settings files. The power button sizes are loose literals rather than the shared design values, and several names mislead. The path field is called a file name, a gradient helper's parameters suggest dark and light, and the slider is called alpha. I want this cleaned up with no visible change in behaviour.

StudioOptions keeps the user's choices as an int array in a JSON file. The static field for that file is called FileName, but it holds whatever SecretFile.PathFor returns, which is a path, so I rename it FilePath and update every read and write. Init accepts either a legacy array of Options.Length indices or that array with one extra transparency number at the end. The length check already uses Options.Length + 1, yet the code then reads saved[6] and slices saved[..6]. The example in the comment, [0,1,0,0,3,3,90], suggests there are six rows today, so the literal probably works for now. But it breaks the moment a row is added or removed. The length check would still pass, a row index would be read as transparency, and the last real index would be dropped. Tying the index and the slice to Options.Length removes that trap. The clamp to 0..85 stays, and so does the rule that transparency survives even when the later index check fails.

In Apply, the local Fade helper takes two colours named dark and light. They are really the start and end of a diagonal gradient, and callers pass the same value for both in some branches. Apply also has a local dark flag that feeds those calls, so a parameter with the same name is confusing to read. Start and end describe what the helper does.

FlowPanelRadius is written as (double)FlowDesign.Corners[values[1]]. If Corners already holds doubles, the cast is noise and the boxed resource value stays a double. I still need to check the element type, because bindings that expect a double would quietly get an int if Corners were an int array. The same value also goes into new CornerRadius(...), which takes doubles.

The power button size is set with 184.0, 74.0 and 98.0 literals, and the comment explains them as 184×74 versus 98×98. I'd rather pull these from FlowDesign, using Pill for the wide side, ShortSide for the short side and Power for the square. That way the sizes live in one place with the other layout constants. I need to confirm those members exist and hold exactly those numbers. The ternary has to come out as a double, not an int, because the resources are consumed as sizes. Casting the first branch to double forces that whatever the constants' types are. Making every constant a double would also work, but the cast keeps this change local.

The slider named alpha controls panel transparency, so I rename it transparencySlider. That touches its ValueChanged handler and the Children.Add call. The snapping to steps of 5, the 0..85 range and the early return on an unchanged value stay as they are. A few sibling controls get similar local renames for readability, and a doc comment that named the wrong trigger gets fixed to point at StudioOptions.Reduced. None of those change behaviour.

For tests, I want a seven-number file such as [0,1,0,0,3,3,90] to load with transparency 85 and the six indices applied. A six-number legacy file should keep the default transparency, and an out-of-range index should fall back to the defaults. After Apply, PowerWidth and PowerHeight should be doubles matching 184×74 for variant 2 and 98×98 for variants 0 and 1. FlowPanelRadius should be a double. Finally, a save followed by a reload through FilePath should round-trip the values.